The shared list of event actions in the event-handler base class is named `ck`, which tells a reader nothing about what it holds. Every handler subclass (the blue handler, the black handler and the small three-event one) fills and indexes this list, so the cryptic name spreads across the codebase and makes the random-event code harder to follow. The list should get a descriptive name that says it holds the handler's events. Game behaviour must not change.

The base class declares a protected `List<Action> ck`, and `mEvent` is just a getter that returns it. Each subclass's `InitEvent` appends its `Event1`…`EventN` methods to `ck`. `HandleEvent` then picks a random index over `ck.Count`, invokes that entry and, in the blue and black handlers, uses the same index to look up a message in `Language[...].AttrTypeValue`. The name `ck` is unclear, so I'm renaming the field to `eventList` in the base class and at every use site. I'm keeping `mEvent` as it is, now returning `eventList`. It may have other callers, and removing it isn't part of this job. I'm also not folding the repeated `Add` calls into a loop or collection initializer. Pure renames are easier to review when nothing else moves.

Order is the main edge case. The index into `AttrTypeValue` relies on the list order matching the language data. Because I only change the identifier, and not the order of `Add` calls or the `Random.Range` bounds, that pairing holds. Before finishing I still need to search the project for any other subclass or file that uses `ck`, since a missed reference would fail to compile. No new test is needed beyond the build succeeding. A quick check that `HandleEvent` still invokes one event and shows the matching message would confirm nothing drifted.